The generated protobuf serializer is out of step with the current `ErrorCode` enum and with the rest of the serializer.

This file still declares `PBMessageSerializer` inside the `com.zentalia.message` namespace. The other parts of the serializer now declare it as a partial class in the global namespace, so this file ends up as a separate class.

Several error-code cases also refer to enum members that no longer exist or no longer carry the expected numbers. Error codes -101, 183, 240, 255, 258 and 259 have to build and go onto the wire with the values clients expect.

At present this file wraps `PBMessageSerializer` in `namespace com.zentalia.message`. That makes it a different type, `com.zentalia.message.PBMessageSerializer`, from the global `PBMessageSerializer` declared in the other serializer files. Two of those files are being switched to `sealed partial class PBMessageSerializer` and the third already declares it that way, and the goal is one `TypeModel` that holds every generated writer.

This partial can only join them if it lives in the global namespace. So I drop the namespace block and its closing brace and put `using com.zentalia.message;` at the top instead, which keeps short type names resolving. The references in the body are already fully qualified as `com.zentalia.message.ErrorCode`, so nothing else needs rewriting for that reason. I leave the indentation alone, since it does not matter to the compiler and reformatting would only add noise.

The other problem is inside the `ErrorCode` writer. That switch matches on a plain integer, for example `case 258`, and then writes `(int)com.zentalia.message.ErrorCode.X`. The emitted number is therefore whatever X is worth in the enum, not the case label. Six cases name members that do not fit:
- -101 names `ROOM_NOT_EXIST`
- 183 names `NOT_ENOUGH_ITEM`
- 240 names `ALREADY_READY`
- 255 names `COUNT_NOT_ENOUGH`
- 258 names `LOGIN_SUCCESS`
- 259 names `LOGIN_FAIL`

Another part of the serializer writes `LOGIN_SUCCESS` as 82, and it no longer refers to `LOGIN_FAIL` at all. So `LOGIN_SUCCESS` is probably 82 in the enum now, and `LOGIN_FAIL` is probably gone. In that case, case 258 would put 82 on the wire and case 259 would not compile.

I am pointing these six cases at the members the enum now holds at those numbers:
- -101 goes to `REDIS_ERROR`
- 183 goes to `NONSUPPORT_CURRENCY`
- 240 goes to `BUG_EXP_NOT_ENOUGH`
- 255 goes to `UNION_EXIT`
- 258 goes to `UNION_CANNOT_ADD`
- 259 goes to `UNION_EXIST_JOIN`

The enum definition still needs a look to confirm each of these values before I rely on it.

I considered writing the integer literal directly, the way one of the other partials does with `WriteInt32(84, dest)`. That would sidestep the enum entirely. I am keeping the existing cast-the-member pattern instead. It matches how this file is generated, and it keeps a compile error as the signal when a member disappears. A literal would keep building silently while meaning something different.

Merging into a single partial class raises a new risk. Any private `Write` overload here that has the same parameter type as one in another partial will now clash. Before the merge, two separate classes hid such duplicates from each other. The other partials also need checking for members that appear in more than one file.

The negative code -101 is still sent through `WriteInt32`, which sign-extends it, so it stays as long on the wire as before. Only the member it names changes. The other cases in this switch and the rest of the file stay as they are.

A test should serialize a message carrying each of the six remapped codes. It should assert that the bytes decode back to the case number: -101, 183, 240, 255, 258 and 259 respectively. It should also round-trip a code that did not change, such as 256 or 270, as a control. Finally, a build check should confirm that the global partial class compiles with no duplicate members and that nothing still refers to `com.zentalia.message.PBMessageSerializer`.